The MP3 parser tests each build their own synthetic stream by hand: a byte buffer, an optional leading ID3 tag, then a four-byte MPEG frame header written at a fixed interval. The same loop is copied into several tests with small differences, which makes them harder to read and easy to get subtly wrong when a new case is added. Please reduce this to one shared way of producing such a stream. The tests must keep generating exactly the same bytes and checking the same things, so the parser's behaviour under test does not change.

At the moment three tests build MPEG audio data inline. The channel-mode theory allocates a buffer of the tag length plus 16000 bytes, copies the ID3 tag to the front, and from the tag's end writes 0xFF, 0xFB, 0x90 and the mode byte every 417 bytes. The gzip test does the same with 8000 bytes after the tag, 0xA4 as the rate byte and a 480-byte stride, but it never writes the fourth header byte. The frame-size theory has no tag, uses 16000 bytes, takes the version/layer byte and stride from its inline data, and writes 0x80 as the rate byte, also leaving the fourth byte alone. In all three the loop stops under the same condition, frame + 4 <= data.Length, so no header runs past the end of the buffer.

The only real differences are the leading bytes, the total length, the stride and the three values after the sync byte. So I want a small static helper taking the head bytes, total length, frame size, version/layer byte, rate byte and mode byte. It allocates the buffer, copies the head to offset zero, and writes the headers from the head's length with that same loop bound. The frame-size test, which has no tag, passes an empty array as the head, so its frames still start at offset zero.

I considered letting the fourth byte be optional so the two tests that never set it keep skipping it. That isn't needed: the array is new and starts zero-filled, so writing 0 there gives identical bytes. Passing 0 explicitly is simpler and also makes the channel-mode bits visible at every call site rather than hidden by a default. I also leave the ID3 tag builder alone; the helper just accepts whatever head it is given, which keeps tag construction and frame construction separate.

Edge cases to keep in mind: the head must fit within the total length, which is true for every current caller since each length is the tag length plus a positive amount, or 16000 with an empty head. A trailing partial frame shorter than four bytes still gets no header, just as now. The gzip test keeps compressing the buffer afterwards; only where the buffer comes from changes.

Nothing outside this test class needs to change. There is no new test to add, since the point is that the existing assertions — OpenMedia returning true, the sample rate, frame size and channel layout — must keep passing unchanged. That they still pass against byte-for-byte identical input is what confirms the refactor is faithful.